The customer sale summary and product company sale reports can only be read through forward-only data readers today. Screens that bind to disconnected, typed data need the same report rows in a typed dataset: order IDs, order totals and customer company names. The existing reader-based access must keep working for current callers.

Right now the two report tests only exercise CustomerSaleSummaryDataReader and ProductCompanySaleDataReader. Each opens a reader over the seeded January range (JanStart to JanEnd), and for the product report also a product ID of 2. Each asserts that the OrderIDs come back as 1, 2 and 3. There is no typed, fillable counterpart, so callers wanting a dataset would have to copy from the reader by hand. I plan to add a typed dataset and a matching data adapter for each report. The adapter's Fill takes the dataset and the same parameters the reader's Open takes, so both paths filter the same way. I will keep the readers rather than replace them, because other callers probably still use them. The tests then cover both paths, and I rename them to drop "Reader" since they are no longer reader-specific.

The tests should pin down that the filled Orders table holds IDs 1, 2 and 3 in order. The first row's OrderTotalCost must be 37, which checks that the computed column is typed as Decimal and not just present. For the product report, the OrdersDetails table's CompanyName column must read Acme, Bolt, Acme. That checks both the ordering and that the customer join is populated. The reader assertions stay as they are, to guard against regressions.